Several identifiers in the log-parsing class and the progress dialog are misspelled. There is `progresForm`, the `demiliter` field, the public `towlines` counter, and Form4's cancel flag, which is called `About`/`about` when it plainly means "abort". The names make the code misleading to read. `About` in particular suggests an About box, not the cancel button the user presses during a long log import. I want these names corrected everywhere they are used, including the summary display and the existing tests. Parsing, counting and cancellation must behave exactly as they do today.

The Logsheet class keeps a reference to the Form4 progress dialog in a field spelled `progresForm`. Both `cabrillo` and `jarl` create that dialog when it is null or disposed, set its maximum, update its value once per line, and break out of the read loop when the dialog's `About` property is true. Lines are split on a `char[]` field named `demiliter`, which is filled from the `LogItemDemiliter` setting after `Regex.Unescape`. In the JARL path, each QSO rebuilt from two consecutive lines increments a public `towlines` counter. None of this is broken at runtime. The problem is that the names say the wrong thing, and the misspellings have spread into other files.

The `About` property is the worst of them. In Form4 its comment reads, in Japanese, "whether the abort button was pressed", and `button1_Click` sets the backing field. So the name is simply a misspelling of "abort". To someone reading `if (progresForm.About) break;`, though, it looks like a check about an About window. `towlines` is meant to be "two lines", and the Japanese label in the summary text, 2行のQSO, confirms that. `demiliter` and `progresForm` are plain typos.

I'll rename `progresForm` to `progressForm` and `demiliter` to `delimiter`, since both are private to this class. `towlines` becomes `twolines`, and `About`/`about` in Form4 becomes `Abort`/`abort`. Keeping the old names as aliases for compatibility would add little. `towlines` and `About` are public, but this is an application, not a library, so the callers are within the project. I also don't want two spellings living side by side.

I am deliberately leaving the settings key `LogItemDemiliter` alone. It lives in the settings designer and in user config files, so renaming it would probably make existing users' saved delimiter fall back to the default. That would be a real behaviour change hidden inside a cosmetic one. The only change at that spot is the field it is assigned to.

Because `towlines` and `About` are public, the renames reach outside this file. The summary builder that formats the error counts reads `logsheet.towlines` and needs to read `twolines`. Form4's property, field and click handler all change together. The test asserting that one two-line QSO was counted also refers to the counter by name and must follow. I still need to search the whole project for any other reference to `About`, `towlines` or `progresForm`. I'll check that each hit is really one of these identifiers before touching it, because "About" could also appear in unrelated UI text.

Logic, messages and control flow stay identical. Both methods still close the dialog and set the field to null at the end, and `cabrillo` still calls `Update()` before closing. For tests, the existing two-lines assertion, updated to `twolines`, already pins down that the counter still counts merged QSOs. The split-based parsing tests cover the delimiter path indirectly. Cancellation goes through a real form button, so it is hard to unit test, and a clean build that compiles every caller is the main guard. A quick manual import where I press the abort button mid-way would confirm the loop still stops.